The configuration class today holds only a General section. The command base class, though, expects to copy import, alignment and flush-and-gap values out of it before every SYBETRO command. Those settings have no home, and the two equality tolerances and the inspection mode have none either. Macros also cannot read or change a configuration value. We want all these settings kept in the saved configuration file. Macro commands should set and read any plain value by a "Section.Key" name, where case does not matter. A bad name or a value that does not fit must fail clearly and change nothing.

At present the configuration class carries a single General section next to the load and save logic that writes SYBETROConfig.xml under the user data directory. The command base class SYBETROCmd copies values into the static mirrors on CPolyWorksBase before each command, and it reads ImportGeneral, Alignment and IxvivanFlushAndGap from SYBETROConfig.Default. Those sections don't exist yet. CPolyWorksBase also has mirrors for CreateLayers, NoAdditionalPlanesImport, PlaneSize, EqualityToleranceIjk/Xyz and InspectionMode, so the configuration needs a matching field for each of these.

I'm adding five small sections as plain classes with auto-properties: ImportGeneral, ExportGeneral, Alignment, Measurement and IxvivanFlushAndGap. The two equality tolerances go on General. Each section is initialised with new so that XmlSerializer always has an object to fill and an older file without these elements still loads. Measurement.InspectionMode defaults to EInspectionMode.LocalCoordSystem, which is why I need the SYBETRO.PW using. The numeric defaults stay at zero here. Whether the old values need real defaults is something I still have to check where CPolyWorksBase consumes them.

For macro access I want one generic path rather than a large switch over names. SetPropertyValue(name, value) splits the name on '.', expects exactly two parts, and finds the section property and then the key property by case-insensitive match, after trimming, among public instance non-indexer properties. The key must be writable and must be either a value type or string. That rejects the section objects themselves, and it rejects anything like the event on General, since events aren't properties. Conversion goes through TypeDescriptor.GetConverter(...).ConvertFromInvariantString. That covers bool, double and enums by member name in one call, and it uses the invariant culture so "12.5" means the same thing on a German machine.

Edge cases. The double converter throws FormatException wrapped in Exception, and the enum converter may throw FormatException for unknown names. I catch everything that isn't already an ArgumentException and rethrow an ArgumentException that names the key and its type. The setter runs only after conversion succeeds, so a bad value leaves the configuration and the file untouched. A null value becomes "" and fails conversion for non-string keys. A null name becomes "", which fails the two-part check. GetPropertyValue returns "" for a null string and otherwise ConvertToInvariantString. SetPropertyValue calls Save after every successful set, so the change persists at once.

Outside this class, SYBETROCmd now reads SYBETROConfig instead of the old config name. The macro commands CONFIG SET_VALUE and GET_VALUE still need wiring to these methods, with an ArgumentException mapped to a nonzero return code. There is one interaction to keep in mind. If the Valvivia PMP automation isn't installed, the next command resets InspectionMode to LocalCoordSystem and saves, so a GET right after a SET of that mode reads the reset value.

The test should set IxvivanFlushAndGap.FgAngle to "12.5" and read it back through a lowercased name. It should check the in-memory value and the <FgAngle>12.5</FgAngle> element in the file. It should set the enum key by member name and observe the reset described above. It should also check that an unknown key or an unparsable value returns an error and leaves the stored value as it was. Cleanup must restore the defaults it touched.